The game's saved settings cover only general preferences. Screen resolution, fullscreen, vertical sync and antialiasing are not stored, so whatever a player picks is lost on the next launch and the game always starts at its built-in 1280x720 window. The graphics settings screen needs these values to live in the player's config file next to the existing options. It should be able to read and change them, and fresh installs should get sensible defaults. Unused imports that clutter this configuration file should also be cleaned up.

Today the config class builds a "Config" root with a single "General" section. That section holds things like the high-scores warning flag, vibration and the next tip index, and each one is exposed through a static property that reaches into the singleton `instance`. The class comment says Gather copies live engine values into the parameters and Apply pushes stored values back, so the two must list the same keys. Nothing in the file describes screen state, so a graphics options page has nowhere to keep its values.

I'll add a second section named "Graphics" with five parameters: ScreenWidth and ScreenHeight as ints defaulting to 1280 and 720, and Fullscreen, VSync and Antialiasing as bools defaulting to false, true and true. The 1280x720 default matches the size the program entry point passes to `XNAGame`, so a first launch looks the same as it does now. Keeping these out of "General" keeps config.xml readable and lets the graphics page own one section. I'll update the class summary to say there are now two sections.

For access, I could copy the existing pattern and add five more flat static properties on the config class. Instead I'll add a nested `GraphicsSettings` class behind a static readonly `Graphics` field, so callers write `GameConfig.Graphics.ScreenWidth` and the grouping matches the section in the file. Each getter and setter calls `GetSectionItem(GRAPHICS).GetItem<T>(key).Value` on `instance`, the same way the general properties work. The types matter here: width and height must be read with `GetItem<int>` and the three flags with `GetItem<bool>`, matching how each parameter is created.

There are edge cases. The accessors dereference `instance`, so touching `Graphics` before the config singleton exists will throw. That is the same constraint the existing static properties already have, but the settings page and any startup code that applies the resolution must run after construction. Existing players already have a config.xml with no "Graphics" section. I still need to check whether the loader keeps the defaults for missing sections or fails. I also need to check Gather and Apply: per the class comment they must cover the same keys. If they copy screen state to and from the engine, the new keys have to appear in both, or saved values will never be applied. The program entry point now also appends a neutral config section to `GameConfig.Instance` after construction, so section lookup by name has to keep working with more than two sections.

Alongside this I'm removing a long run of unused using directives from this file, such as leaderboards, sprites, collision, tweening, lighting and several boss namespaces. Similar cleanup is happening in other files. That only changes compilation, not behaviour, but I'll build to make sure none of them was actually needed. Whatever code applies these values to the graphics device at startup and on change probably lives in the settings section and still needs wiring.

A test should construct the config and check the five defaults. It should set each graphics property and read back the same value. It should save and reload config.xml and confirm the values survive under a "Graphics" element. It should also load an older file that lacks the section and confirm the defaults come back instead of an error.